The area-code lookup reads Areas.lib through the Jet or ACE OLE DB provider. That ties it to Windows and to whichever provider happens to be installed, so it fails wherever that provider is missing. The location database should be read as a SQLite file with the same lookups and results on every platform.

While in there, fix countries with a second time zone. Today the second time zone is fetched with the first zone's id, and the first zone is then dropped from the result. A location should report both of its time zones.

This module holds one shared connection, gLocConn, to Areas.lib and runs every lookup through OleDb commands and readers. GetLocationRes does a longest-prefix search, first on Area.Code and then on Country.Code. GetSpecialRes searches the Special table within one country. GetTimeZone reads a single TimeZone row by id. The location loader reads Area and then Country by id. InitializeLocation opens the file only if Exist says it is there, and picks the Jet 4.0 or ACE 12.0 provider string based on Environment.Is64BitProcess. The whole module therefore depends on an OLE DB provider that is Windows-only and may not be installed at all.

The other projects that share Areas.lib and the device contact cache are moving to Mono.Data.Sqlite, so this module has to move with them. Some of their code sets gLocConn.ConnectionString directly, so a mixed setup would not work anyway. The change is mostly mechanical. Every OleDbConnection, OleDbCommand and OleDbDataReader becomes its Sqlite counterpart. The connection string becomes a plain "Data Source=" path. The SQL text stays as it is, since the aliases, the left outer join and Area.* are all valid SQLite.

I keep the Is64BitProcess branch even though both arms now carry the same string. That matches how the sibling files were converted and keeps the change narrow. The Jet/ACE comment above it is now stale and needs rewording or removing, and collapsing the branch is a reasonable follow-up. I don't add FailIfMissing here, as the COUNTRIES path does. The Exist check already guards the open, and it keeps gLocConn Nothing when the file is absent.

The second-time-zone bug sits in the block that handles lTimeZoneId2 > 0. It calls GetTimeZone with the name "TimeZone" and lTimeZoneId, which is the first zone's id, so oTimeZone2 is just a copy of the first zone. It then sets oTimeZone to Nothing. The fix fetches "TimeZone2" with lTimeZoneId2 and appends it to GetLocation, so the packet carries both zones. I also declare GetTimeZone's TimeZoneId parameter explicitly As Object. It was already untyped, and the body relies on it taking DBNull or any numeric type.

A few edge cases need checking. SQLite hands back integers as Int64 and NULLs as DBNull. The VarType Null check in GetTimeZone and the "+ 0" coercion should cope with both, but I want to confirm it. The queries still use anonymous "?" placeholders while the parameters are added under the name "@Code". I need to make sure Mono.Data.Sqlite binds these by position, as OleDb did, or the prefix searches will quietly return nothing. Boolean columns such as NonGeographic, used by the other project's "not NonGeographic", will be stored as 0/1 integers in SQLite. Areas.lib itself has to be shipped as a SQLite database. That conversion happens outside this code and still needs a look.

Tests should pin down several cases. A number with a known area code resolves to the same country and area as before. A country-only match still comes back with an empty Code and an Id of 0. A Special-table prefix within a country is still found. A country with a TimeZoneId2 yields a location holding both a TimeZone and a TimeZone2 entry with different ids. A country with a single zone behaves as it did, and a NULL or zero zone id gives no time-zone entry. Finally, a missing Areas.lib should leave the lookup failing cleanly rather than creating an empty database file.